The Colppy integration has its service address, integration user, integration password and user password fixed in the code. Each installation therefore cannot use its own Colppy account without a rebuild. These four values should come from each installation's configuration instead.

Today ColppyAPI holds apiUrl, apiUser and apiPassword as constants. GenerarComprobante also sets apiPass from a literal, so every installation logs in to Colppy as the same account. The configuration object already carries per-client Colppy data such as idClienteColppy and idEmpresaColppy. The natural fix is to add fields for the URL, the user and the two passwords, then read them from Cache.Configuraciones.

I'm turning the constants into static expression-bodied properties rather than static readonly fields. A property evaluates on every access, so a configuration reloaded into the cache takes effect without a restart, and nothing is read before the cache is loaded. The URL falls back to the existing frontera2 address when urlColppy is null. The user and passwords have no fallback. If they are missing, the login probably fails, so I still need to check how that error surfaces to the user.

The new fields also have to be added to the configuration value object. They probably need storage and a way to edit them, which I still need to check. A test should confirm that a null urlColppy gives the default address and that the configured credentials reach the login request.